The entities in Belletor.App.Entities type their required-data properties (personal, employment, financial, documentation, income) with view-holder types named like vDatosPersonalesRequeridosHolder. These should use the plain required-data entity types, so the entities stop depending on view/holder classes and stay consistent.

Today this entity exposes five required-data properties typed as view holders: vDatosPersonalesRequeridosHolder, vDatosLaboralesRequeridosHolder, vDatosFinancierosRequeridosHolder, vDocumentacionRequeridaHolder and vIngresosRequeridosHolder. A sibling entity has the same five properties with a Pf suffix and the same holder types. The v-prefixed holders look like view-shaped wrappers. What is wanted is the plain types: DatosPersonalesRequeridos, DatosLaboralesRequeridos, DatosFinancierosRequeridos, DocumentacionRequeridos and IngresosRequeridos. I keep the property names, including the Holder and Pf suffixes, so callers that bind by name don't break. Only the types change.

Both entities have to change together so they keep the same shape. Anything that assigns these properties from a holder, or reads holder-only members, probably needs updating. That includes mapping code, EF configuration and serialized contracts, and all still need a look. The odd pairing of DocumentacionRequeridaHolder with DocumentacionRequeridos is kept as is. A test should check that loading or mapping an entity fills each of the five properties with the new types.